The database classes log errors from SaveChanges, Delete and GetSaveChangesTraceNotes with an error level cast from several different enums. Different classes use DiagnoseType.ERROR, LogId.ERROR, Level.ERROR or BlackBox.Log.ERROR. All of them should report errors to bigLogger with one shared error level, so that error entries are consistent and do not depend on which enum a class happens to use.

In this file the catch blocks of GetSaveChangesTraceNotes, SaveChanges and Delete call bigLogger.Log with (int)Static.Enum.DiagnoseType.ERROR. They only do this when bigLogger is not null. Sibling classes pass the same kind of error using (int)BIG.Static.Enum.LogId.ERROR, Level.ERROR or BlackBox.Log.ERROR. These are separate enums, and I can't assume their ERROR members share an integer value, so "error" may mean different things to the logger depending on the caller. I'll use the logger's own constant, global::BIG.Shared.Classes.Logger.LOG_ERROR. It ties the level to the component that reads it, so the level doesn't depend on some other enum's numbering. I write it with the global:: qualifier because the classes sit in BIG.Database.Classes, and a relative BIG or Static name could resolve to something nearer.

Everything else in these catch blocks stays as it is: the null check, the class and method names passed in, ex.Message, setting ExceptionMessage, and the false results. The same edit is needed in each class that logs through bigLogger, including ones beyond the files I'm editing now. A test should force a failure in SaveChanges or Delete and check that the logger receives the LOG_ERROR value.